The auto-mix page has no way to learn that the device changed a single input's priority. When data changes, the current page only ever gets the device's whole data object, so it cannot react to one specific change. The page needs a notice of just that one change, such as which input's priority changed and its new value.

Today OnDMChanged(rel) raises CurDMChanged, but only when rel.guid matches CurGuid, and it always passes rel.DevMess as the payload. Handlers such as the auto-mix page receive the entire DevMess, so they cannot tell what actually changed. The parser already knows when a CmdSetMixer entry in the device's own numbering arrives with a priority different from the one kept, and it wants to hand the page a small NTProMixer notice carrying Index and Priority. I'll add an optional DevMess mess parameter that defaults to null and pass mess ?? rel.DevMess. Existing callers keep their behaviour unchanged. A separate event would mean rewiring every page, whereas the current handler signature already takes a DevMess.

The current-device guard stays as it is, so notices about other devices are dropped just as before. The parser still raises the plain change first and then the notice, so a handler sees both. A test should check that exactly one NTProMixer reaches CurDMChanged for a real priority change, with the right Index and Priority. It should also check that a gain channel's entry like "CH19", or an entry whose priority is unchanged, produces no notice.